When a chemical record is loaded, nothing assembles the basic shipping description printed on shipping papers: UN number, proper name, hazard class with any subsidiary risk, and packing group, e.g. "UN1090, Acetone, 3, PG II". Anything printing papers has to build it by hand. The loaded record should carry this text ready to print.

Loading a chemical fills many fields from the record, among them SpecialDefault, Subsidiary1, Subsidiary2, TruckMax and the UPS limits. Nothing combines them into the one string the papers need. I build it in that same load block, right after Subsidiary2 is read, from UNNum, Material, ClassDOT, Subsidiary1 and PKGroup. Building it here means every consumer gets the same wording. I assume UNNum, Material, ClassDOT and PKGroup are already filled by this point. That still needs a look; if PKGroup were filled later, the PG part would be silently dropped.

Edge cases: subsidiary risk or packing group can be empty or Null. Concatenating with "" and trimming turns Null into an empty string. An empty subsidiary adds no parentheses, and an empty packing group adds no ", PG" suffix. Subsidiary2 is deliberately left out. ShippingName probably needs declaring in the other partial class file. Tests should pin the full form with a subsidiary, and forms missing the subsidiary, the packing group, or both.